A new email account is stored with placeholder profile data (its name comes out as "sample_user") rather than the game's default profile. The profile also does not list the game's arrows and bows. On the next start, the restored account needs to load and play its default profile without errors, with its arrow and bow state correct. Both account paths should store the same complete default: email sign-up and the archer-name entry flow.

Right now the email sign-up callback calls writeNewUser with only the uid, which writes placeholder data. The archer-name flow builds its profile from ConfigurePlayerVOOBJ. So the two paths do not share one definition of a new player. Neither default says anything about which arrows and bows the player owns. PlayersArrowCount and PlayersBowCount start empty in ConfigurePlayerVO. A restored account then has nothing to map the configured "Bow0" and "test0" onto, which probably explains the trouble on the next start.

I'll make ConfigurePlayerVO the single source of the default. It will fill both owned lists from ArcheryData.Instance: one AssetCountInfo per arrow and one per bow, with every bow flagged Locked. Both paths will deserialize its JSON into a fresh PlayerVO. That gives each caller its own copy, so the name flow can set NikName without touching shared state.

Some things still need a look:
- whether writeNewUser already accepts a PlayerVO or needs an overload,
- whether System.Linq is imported for Select,
- whether ArcheryData is loaded before sign-up completes,
- where the arrow purchase count and Bow0's unlocked state come from, since the default marks all bows locked.

The tests should check several things. The stored record for a new email user should carry a PurchasedCount on its first arrow entry instead of the placeholder name. A following start should raise no exception and report "bows: Bow0 unlocked". The named flow should show "arrows: test0 20" alongside the name.